Comments in the analysis code still carry internal tracker references such as "TNG-7061", "TNG-6346", "TNG-4374", "TNG-6089->TNG-6090", "TNG-4199,6211" and "TNG-5567". The same is true of the matrix transform code, which cites a "Bug 9061" and "tests #17153 and #16150". These IDs mean nothing to anyone without access to that tracker, and they make the comments harder to read. I want the references taken out. Any explanation they carried should stay readable on its own. No code behaviour should change.

Some comments in this file are made up entirely of a ticket ID, such as the bare "//TNG-4374" above the per-result loop. Others mix an ID with real explanation, such as the APC and NCDEha standard-error notes. The note about result conversion factor being introduced in V12.9 ends in a "TNG-6089->TNG-6090 work" clause. The note on a null return when mantaFit.NumCoeffs is 0 ends in "TNG-4199,6211". The onlyPassingSamplePoints filter has a trailing "// TNG-5567". None of these references affects execution, but they depend on a tracker that readers may not have.

I handle each kind differently. A comment that is only an ID gets deleted, because nothing is left once the ID goes. A comment with real content keeps its content and loses only the ID. The APC comment needs a rewrite, not just a trim. It said "same idea as TNG-6346", which pointed at the NCDEha comment by ticket number. Now it should say "same idea as the NCDEha one below", so the link between the two comments survives. The V12.9 note keeps its date, "7 December 2016", because that date is real history and not a ticket. The trailing marker on the Where clause is removed, and the expression stays exactly as it is.

The matrix transform code gets the same treatment. The "Bug 9061" line is reworded to explain why Group was added to scfSettings. The "tests #17153 and #16150" prefix is dropped, and the explanation of the points fit is kept. Since only comments change, the build output should be identical and no new test is needed. The existing tests should pass unchanged. A grep for "TNG-" and similar patterns is probably worth running to catch any strays elsewhere.